The card-unlock tests have no case for when the silver and gold tiers are full but basic cards are still locked. In that state each unlock should reliably give the next basic card in order. This matters so collectors can still finish the basic set.

With the MemoryCollector setup, `CardsManager.UnlockNextCard()` picks which card comes next. The tests already cover basic cards 3 through 10 coming out in order, and the last gold card (g6) once basic is at 27, silver at 11 and gold at 5, followed by `isAllCardsUnlocked()`. Nothing covers the state where silver and gold are at their top and only basic cards remain locked. A roll that picks a tier with nothing left could return nothing or a wrong card in that state. I need to check how the selection code handles a full tier, probably by falling back to basic, and fix it if it doesn't.

The test should load basic 20, silver 11, gold 6 and check that repeated calls return card_21 through card_27 in order. That fixes both the fallback and the ordering. I am not seeding the random roll, because it doesn't matter which tier the roll picks: every roll must still give the next basic card. The existing case with gold one short stays as it is, so the reverse direction is still covered.